The encoded-word decoding helpers in the mail code are hard to read and review. Variables carry names like `encoding1`, `tempValue`, `lastLind`, `out1` and `j`. These say nothing about what they hold, and `lastLind` looks like a typo. Anyone fixing a bug in how subject or header words such as `=?utf-8?B?...?=` are decoded first has to work out what each name means. I want these two routines to use names that say what they hold: the charset, the B/Q marker, the encoded payload. Decoding behaviour must stay exactly the same.

`DecodeWord` starts with a default charset of "utf-8". It only acts on values that begin with "=?". It checks in turn for "?B?", "?b?", "?Q?" and "?q?". Each hit overwrites both the remembered marker and the charset, which `GetStr` extracts between "=?" and that marker. If a marker was found, it takes the last "?=". When that is not at the end of the trimmed value, it keeps the text after it as a trailing suffix. It pulls the payload between the marker and "?=". Then it either base64-decodes the payload with the charset, or turns '_' into spaces and hands the result to `DecodeData`. `DecodeData` walks the string character by character, handles "=" escapes, drops bare CR and LF, collects bytes and decodes them with the given charset.

The logic is not the problem. The names are. `encoding1` is a charset name, not an `Encoding` object, so the current name even hints at the wrong type. `tempValue` is the B/Q marker and drives which branch runs. `out1` is the encoded text. `lastLind` is the index of the closing "?=". `j` in `DecodeData` is the current character, and `j` usually reads as a loop index. I will rename these to `charset`, `marker`, `encodedText`, `lastIndex` and `c`. The same `charset` name goes on the `DecodeData` parameter so the two methods agree.

I am limiting this to renames on purpose. The code invites other changes: collapsing the four `Contains` checks into one case-insensitive search, parsing the word with a regex, or replacing the string concatenation. Any of those would change which marker is picked when a value contains more than one, or how a trailing suffix is detected. That would need its own review and its own tests. Keeping this step to pure renames means it can be checked by reading alone, and any later fix gets a readable base to start from.

The edge cases I need to keep identical are these. The ordering of the marker checks stays as it is, so the last matching check still decides the marker and charset. The `lastIndex` comparison against `value.TrimEnd().Length - 2` is untouched. The `ToLower().Contains("b")` and `"q"` branch tests are untouched. The byte buffer in `DecodeData` and its `GetString(bytes, 0, len)` call are untouched. The existing Chinese comments stay where they are.

The only rename that can reach outside the file is the `DecodeData` parameter, since the method is `internal`. Positional callers are unaffected. Any caller that passes the argument by name as `encoding1:` would stop compiling. I still need to search the assembly, and anything with InternalsVisibleTo, for such uses and update them.

A test should pin down current output, not new behaviour. It should check that a base64 word like "=?utf-8?B?...?=" decodes to the expected text, with and without trailing text after the closing "?=". It should check that a Q word with '_' and "=XX" escapes decodes correctly. It should check that a value not starting with "=?" is left to the fallback path. It should also check a Q word containing CR/LF, so the dropped-line-break behaviour of `DecodeData` is covered. Running these before and after the rename should give the same results.